In Cascades2000, the front and angle HOG cascades for the 2000-ruble sign are each built with a long object initializer. The window is padded by hand, with the padding sums worked out separately in each literal. The shared search settings are then patched onto both cascades in a loop afterwards. This duplication makes it easy for the window and the inside rect to drift apart, or for one view to get different settings than the other. The goal is to describe each view only by its name, file, position and sign size. Behaviour must stay exactly the same.

Right now Get2000HogCascades builds two HogCascade objects by hand. Front has WinSize 68x52 and InsideRect (4, 4, 60, 44). Angle has WinSize 76x48 and InsideRect (4, 4, 68, 40). Both set IsComputeHorisontalExtremum to true. A foreach over both then sets Scale 0.35, HogScale 1.07, Hit 0 and BlurSize 5x5. The real information per view is the name, the cascade path, the position and the sign size, 60x44 or 68x40. Everything else is either derived from those or common to both. The window is the sign plus 4 units of paper on each side, so width and height are the sign size plus 8. The inside rect sits at (4, 4) with the sign's own size. Writing 68 and 52 next to 60 and 44 states the same fact twice.

I'll add a private helper, Get2000HogCascade. It takes the name, the cascade path and the sign width and height, and returns a fully set HogCascade. It computes WinSize as the sign size plus 8 and InsideRect as (4, 4, w, h). The common search settings go into the same initializer, so the loop goes away.

BanknotePosition stays outside the helper and is assigned by the caller. The doc comment says BanknotePositions must be set first. Reading it at the point where each cascade is requested keeps that ordering visible in Get2000HogCascades, instead of hiding a static read inside the helper. I could also pass the position as a parameter. Keeping it at the call site leaves the helper purely about geometry and search settings.

The helper must reproduce the old numbers exactly: front 68x52 over 60x44, angle 76x48 over 68x40, both with Scale 0.35, HogScale 1.07, Hit 0, blur 5x5, and extremum on. The wrapper with PositiveEpsilon 0.25 does not change. I'll shorten the long comments and move the explanations of the window padding and the search settings onto the helper.

A test should build the cascades, after the positions are set, and check each view's WinSize, InsideRect, Scale, HogScale, Hit, BlurSize, path and position against these values. The frame-drawing helpers elsewhere use the same margin idea, so a mismatch there would probably show up as missed detections.